The proxy constructors for structural sections call native factory functions on Module1 that have opaque names like hbl, haw, hax and hba. A reader cannot tell which section type each one builds, and it is easy to wire a proxy to the wrong factory. Each proxy should call a factory whose name states the section it creates. Arguments, casts and ownership should stay exactly as they are.

StructuralSectionUserDefinedProxy's constructor passes its nineteen doubles (width, height, centroid, angle, area and the stiffness properties) to Module1.hbl. It casts the returned pointer to StructuralSectionRectangular* and hands it to the base class with owned set to true. Nothing in the name hbl says it creates a user-defined section, and the sibling proxies have the same problem: RoundBar calls hax, RectangularBar haw, RoundHSS hba, GeneralI gzz and GeneralU haa. Signatures that look alike make a mix-up hard to spot. I'm giving each factory on Module1 a descriptive name of the form CreateStructuralSectionXxx, so this one becomes CreateStructuralSectionUserDefined, and I'm updating every call site in the same pass. A per-proxy wrapper would only add indirection and would leave the opaque names in place.

The argument order, the cast to StructuralSectionRectangular* and the true ownership flag all stay the same. The rename is the only change. The declarations on Module1 also have to be renamed, and I still need to search for any other callers of hbl and the rest, because a stale name fails only at compile time. A small test should build each proxy and check that its properties round-trip, for example that width and sectionArea come back unchanged. That would show each proxy still reaches the right native factory.